Collapsing the navigation panel on the main form with its arrow button leaves the voice options panel visible. The other option controls, the navigation borders and the clock header all hide, but this panel stays on screen inside the narrowed strip, covering the sideways header that the user needs to see and click to expand the panel again. Collapsing should hide the voice options with the rest, and expanding should bring them back. The collapse and expand behaviour of both the navigation arrow and the clock arrow, and the two navigation buttons, should be covered by tests so this does not regress.

The collapse branch in MainForm already hides NavBorder1 to NavBorder3, BtnOptions, BtnCharacter and HeaderClock. It turns NavHeader to the Left orientation, sets splMain's SplitterDistance to 30, puts the "Please expand this panel to view the Options." text in the description, and switches BtnSpecNavCollapse to ArrowRight. The expand branch reverses all of that: Top orientation, a distance of 200, an empty description and ArrowLeft. Neither branch touches pnlVoiceOptions. It therefore stays visible in the 30-wide strip and probably sits over the collapsed header. The fix is to hide it next to BtnOptions and BtnCharacter in the collapse branch and show it again in the expand branch.

I could have the test check pnlVoiceOptions.Visible directly. What the user actually loses, though, is the collapsed header itself, so I would rather assert the outcome. After collapsing, GetChildAtPoint on GrbNavigation.Panel at (10, 200), skipping invisible children, should return NavHeader. That fails if any visible control covers that spot, and not only this panel. For the controls already handled, I list the borders, the two option buttons and HeaderClock in one array. The test asserts they are all hidden after the first click and all visible after the second. It also checks orientation, splitter distance, description text and the button spec type in both states.

To drive the arrows the way a user does, I need a way to click a header's button spec from a test. In the test setup the spec shows up as a single Button among the header's child controls, so a small helper finds it, calls PerformClick, and then calls Application.DoEvents so any queued layout or paint work runs before the asserts. The same helper works for the clock. HeaderClock holds a KryptonHeader child that carries its arrow, and the test finds that child through the Controls collection. The first click should set Collapsed to true and put the current time in the primary heading. The second click should clear Collapsed, put Now.ToLongDateString in the heading, and leave the time in DigitalClock.DigitText.

Time is the awkward edge case. The heading and the digit text come from the clock, so an exact match with Now would flake across a second boundary. I parse the string and accept any value within 2 seconds of Now in either direction, using the absolute difference. The long date string is compared exactly. That comparison could only break if the test ran across midnight, and I accept that risk. Parsing also relies on the displayed time format being one that DateTime.Parse reads in the test culture, which probably holds for the default format.

Finally, I pin down the navigation buttons. Clicking BtnCharacter should set NavHeader's heading to "Character", check BtnCharacter and uncheck BtnOptions. Clicking BtnOptions should set the heading back to "Options" and uncheck BtnCharacter. That covers the mutual exclusion, which currently has no test. Whether pnlVoiceOptions should also depend on which button is checked still needs a look, but that is a separate concern from collapsing.